The sell, quota, order and retail data-access methods accept any DbBase connection, but they only work when the caller passes a DbFactory. With any other DbBase subclass, such as a label connection, they fail at runtime with a cast error. With the `as` form they fail with a null reference instead. This makes the DbBase signatures misleading, and it blocks reusing these helpers (inserting sub and style rows, updating bills, the form-ref bookkeeping) with other connection types. These methods should work with whatever DbBase they receive, and DbFactory callers should see no change in behaviour.

Every helper here, including AddSellSub, AddSellStyle, edit, insertSellPick, formrefbill, AddFromRef, UptFromRef, Getstyle, GetOrderSub and the quota equivalents, takes a DbBase parameter. The first thing each one does is cast it with ((DbFactory)db) before calling Insert, Update, Single, Query, QueryItem or Execute. The signature promises more than the body delivers. Any DbBase that isn't a DbFactory makes the hard cast throw InvalidCastException. In the sibling indent code, where the cast is written as (db as DbFactory), the same mismatch surfaces as a NullReferenceException on that same call, which is even harder to trace.

The root cause is that the helpers reach past their own parameter type to get at the query and write methods. Those methods are being used as if they belonged to DbFactory only. The consistent fix is to call them directly on the DbBase reference. That relies on DbBase itself declaring Insert, Update, Single, Query, QueryItem and Execute with the same shapes these call sites use: table name plus data object, data plus where object, and SQL plus an anonymous parameter object. I need to confirm those members exist on DbBase, or add them there, before touching the call sites. Otherwise nothing compiles.

One alternative the code hints at is tightening the parameters to DbFactory. Some neighbouring methods, like GetDepot and editempSums, already take DbFactory. That would be honest, but it pushes the restriction onto every caller and rules out the label connection that adducodeuse already receives as DbLabel. Another option is keeping the casts and adding type checks. That keeps the coupling and only changes which exception is thrown. Programming against DbBase is the smaller and more useful change, so I'll drop the casts everywhere in this file and do the same in the order/retail and indent files, including the as-cast variants.

The subtle edge case is dispatch. If DbFactory re-declares any of these methods with `new` instead of overriding them, calling through a DbBase reference will now run the base implementation rather than the DbFactory one. That would be a silent behaviour change for existing callers. I need to check that the DbBase members are virtual with DbFactory overriding, or that DbFactory simply inherits them. The SQL text itself stays identical, so the results of the roll-up queries don't move. Getstyle and GetQuotaStyle still sum nums per style_id and take MAX of the price columns. The QueryItem for the next boxid still returns null when there are no rows.

Beyond the three files with casts, I should search the project for any remaining ((DbFactory)db) or (db as DbFactory) patterns on DbBase parameters so the convention ends up uniform. The rename of tskel_tag to found in the parameter-validation loop is only a readability tidy that I'm bundling in. It doesn't change the check, which still throws "参数…为必填项" when a required key is missing.

For tests, I want one case per operation kind (Insert, Update, Single, Query, QueryItem, Execute). Each should be driven through a DbBase subclass that is not a DbFactory and should succeed without a cast or null-reference exception. Alongside those, the same calls through a DbFactory should produce exactly the rows and values they did before. A useful regression check is Getstyle on an order with two lines of the same style, 3 and 2, expecting a single row with nums 5. UptFromRef should increment refcount by one, starting from null as zero.